The hangar shop tests cover only the happy paths, and two things are wrong today. First, after paying for a smuggler mech or weapon search, the searching panel that opens does not seem to be set up. If it is left open, it probably never moves on to the found crate when the eight hours run out, so the player has to close and reopen the window. Second, the aiming options carry over from one test world to the next. I want the search to advance in place, each test world to start with clean aiming options, and the refusal and edge paths covered by tests.

Today, when a smuggler search is paid for, PeriodBuy and PeriodBuyWeapon charge the player, set the step id, save, and call ClickNextStep. Nothing prepares the component on the step that opens next. The existing weapon-search test works around this. It hides StepWeaponSearching, moves DateBuySmuggler back eight hours, and sends OnClickButton so the window decides the step again from scratch. So the test only shows that reopening works. It does not show that a panel left open notices the time is up, and I suspect it does not.

The fix I have in mind is to call Init(false) on the next step's FoundNewMech or FoundNewWeapon right after ClickNextStep in both buy classes. That way the step the player lands on is set up the same way it would be when the window is opened. I would rather do this than make the window re-run its step choice every frame. That would touch more code and mix two jobs together. What the false argument means I still need to check in FoundNewMech and FoundNewWeapon before I rely on it. With that call in place, the weapon test can drop its workaround. It can move the date back, run one frame, and assert that StepWeaponSearching is hidden and the found step shows "Cannon". A matching mech test does the same for "cult-mk1".

The second cause is in the shared test world. The inverted-axis and sensitivity values in InputFilter are statics read from preferences. Clearing the preferences between tests leaves the old values behind. So I will call InputFilter.Initialize in the World reset, next to the other clean-up calls. A test that writes a sensitivity then cannot leak it into the next one.

With these fixed, I want tests for the paths that refuse or hold back:
- Painting a premium skin with too little hard currency leaves the balance alone, reverts the skin, and shows the confirm popup. The skin panel shows its 10% rows.
- A pack the player cannot afford grants nothing, and once bought it is not sold a second time.
- The daily bonus is checked as a theory over the gap since the last visit. The same day, three days' gap, and the next day each give a different run length, and only the next day shows the popup.
- Energy above the cap hides the timer icon and keeps the slider full.
- Quick energy without enough currency switches to CurrencyPanel and sends no energyAddMessage.
- A low rate-us mark pays soft currency, and the popup is not shown again after Later.
- The replenish and exploration rewards each pay once, and the language popup changes the language.
- The option tabs write their values and read them back when rebuilt.
- Reaching level two marks the armour and weapon upgrades as unread, except an item that was already unlocked early.

The smuggler test also needs to pin down three edge cases. The tutorial step comes first, and the PlayerPrefs flag is set. An unpaid search keeps the step at "default" and offers the store. An "openedMech" offer that is 24 hours old falls back to "default" when the window opens again. In the existing rate-us test the good-mark screen should close through VisitMarket, the path a player who gave a high mark actually takes.

The tests should assert both the player object and the stored PlayerObjects entry wherever a value is saved. Otherwise a change that updates memory but never saves would still pass.